Menus tagged with feature keys such as "AnyMS" (Compounds, Spectra, Compound Identification) do not appear for the configured QTOF LC. The configuration spells the same keys differently, as "AnyMs" and "MsLevel1". The program should treat a key the same whatever its letter case, so that these menus and the find by formula item are offered.

AppFeatureConfig keeps its keys in m_keys and its OR-combined keys in m_orKeys. Both are plain Dictionary instances with the default comparer, which is case-sensitive. So a lookup for "AnyMS" misses the entry stored as "AnyMs", and the menu counts as not applicable. Menu tags and configuration names come from different places and mix "MS" with "Ms" and "LC" with "Lc". I could normalise every tag string or rename them all, but that is fragile and easy to break again. Giving both dictionaries StringComparer.OrdinalIgnoreCase fixes every lookup in one place.

One edge case: if the configuration ever defines two keys that differ only in case, they now collide. An Add call would then throw, and an indexer write would overwrite the earlier value. How the keys are filled still needs a look. A test should call QualFeatureConfig.InitializeAppFeatureConfig and check that "AnyMS", "MSLevel1" and "LcOrGc" are applicable and "Lite" is not.